The HTTP client manager is hard to read and maintain because many names say nothing about their contents. The public fields that cache results are called aD and TempEntityResponse2 through TempEntityResponse5, so a reader cannot tell which one holds grades, grade details, grade info or reading/listening grades. Inside the methods, locals such as Hresponse, uploadurl and a redundant copy of the folder argument add noise, and the auth service uses respStr for something that is not a string. Clear, descriptive names are wanted throughout, with the behaviour left exactly as it is.

Today HttpClientManager keeps a public field for each kind of response its getters fetch and assigns the deserialized result to it before returning it. Most fields follow a Temp-plus-meaning pattern: TempAllSchedule, TempClassDetails and TempMessage. The grade-related ones and the ad field break that pattern. They are named aD and TempEntityResponse2 to TempEntityResponse5, and the only clue to what they hold is their declared type. I want to rename them after what they carry. The QuestionArchiveEntity field becomes the grades, and the nested GradeDetail, gradeinfo and ReadingListeningGrades types become grade detail, grade info and reading/listening grades. The ad field becomes TempAd so it matches its neighbours. Each getter keeps its shape: fetch, read the body, deserialize into the field, return the field.

These fields are public, so renaming them breaks any code that reads them directly. I need to search the project for aD and the TempEntityResponse2 to 5 names and update every caller in the same change. Pages or view models probably read these cached values after calling the getters. TempEntityResponse without a suffix is a separate field of type RWLS_Entity, and its name does not change. A plain text search for TempEntityResponse will also match the suffixed names, so I have to make sure every hit ends up pointing at the right field.

There are two post methods that store the PostAsync result in a local and return it on the next line. I'll return the awaited call directly. I'm keeping async and await, though, and not returning the Task unawaited. The HttpClient comes from a using block, and if the method returned the Task without awaiting it, the client would be disposed before the request finished. Removing the temporary local is the only safe simplification here.

The upload method has several issues. It copies tempFolder into a local called folder for no reason. It names the response body Hresponse. It calls the deserialized QuestionUploadEntity uploadurl, even though that object holds a list of resources and is not a URL. I'll drop the copy and use tempFolder directly in the file path, and rename the other two locals to describe the body and the entity. The file path is still tempFolder plus res.uuid plus ".txt". The caller still has to pass a folder that ends in a path separator. A missing file still throws and stops the remaining uploads, as the existing comment says. The snake-case serializer settings and the returned entity are unchanged. The comments only need their wording checked so they still match the new names.

The auth service shows the same kind of problem. In three places it names the deserialized Dictionary<string, UserInfo> respStr, right next to the real string responseStr. That is confusing, so I'll call it responseData. The ["user"] lookup and the KeyNotFoundException behaviour its comment describes stay exactly as they are. I'll leave the other auth-flow names alone unless they are equally misleading.

No behaviour should change, so the main check is that the whole solution compiles once the callers are updated. Beyond that, a test with a stubbed HTTP response should pin down two things for each getter: the renamed field ends up holding the same deserialized object that the method returns, and the upload path opens tempFolder + uuid + ".txt" for each resource. The post helpers should still return the server's HttpResponseMessage, with the client disposed only after the request completes.